Grid cell views break when Xamarin.Forms takes them out of their row and clears their binding context. A removed header throws instead of keeping its side. A removed cell's model stays tied to the old row's cell data, so it still follows that row's stock when the data moves to another one. Taken-out cells should hold no row and draw an empty plot without errors.

In SkyGridCellHeader3, OnBindingContextChanged casts the binding context to GridColumnData and reads Column.FieldID straight away. When the header leaves its row, the context becomes null and that dereference throws. I will set FieldID only when the context really is column data, so the side stays as it was. In SkyGridModel2, the Cell setter just overwrites the field. It never unsubscribes Cell_PropertyChanged from the old CellData and never clears Item. Its own doc comment admits that repeated assignment stacks handlers. When the cell view gets a null context (probably passed through as Cell = null), the model keeps Item and keeps listening to the old data. A later change to that data's Source then moves the detached model onto the new stock. Like SkyGridModel, the setter should first leave the previous cell: set Item to null and drop the handler, then take the new value. That fixes both the null case and reassignment to a different cell, and I will update the doc comment to say so.

The test should add each view to a StackLayout and remove it again. The header row is bound to column data, and the cell row to CellData with a StockItem source. After removal, I change the data's Source. The test then asserts that the model's Item is null and that SvgExporter can render the model with no row.